The scripts load status, buff and debuff icons, character portraits and monster pictures from folders by name, but nothing is registered under those names. The screen therefore shows no picture where a monster, the player character or a status icon should stand. Every such name needs a named placeholder picture. The text view should then list these pictures, including the icons the player points at, so that tests can check which monster, character and status is shown.

At the moment the example setup registers scenes and prefabs only. The game scripts ask for sprites such as "Monsters/<name>" or "StatusIcon/<name>" and probably get nothing back, so their Images have no sprite and the screen dump skips them. Every name comes from an enum: StatusType, NewBuffType, NewDebuffType, PlayerStyle and the three monster enums. I loop over Enum.GetNames for each folder and register an Art(name) placeholder for each one, instead of listing names by hand, so new enum values are covered automatically. StoryBG is left out because every story's Sprite node is null. Monsters span three enums under one folder, so each folder maps to an array of types.

The dump prints images on the front canvas only when they are buttons. It also has to print icons that carry ShowDescriptionByMouseOver. Since those icons take hover, the hover and leave commands should respect the covering check that clicks already use. A test on the map scene should find the first monster status icon, the monster's type name and "PlayerCharacter: (Knight)".